Winning a story chapter's challenge never opens a new character in character select. Each chapter's win should open its own character, in slot 6 plus the chapter's index. The win should show that character after the completion screen and save it in game progression.

The Events helper in MainScene sets up each chapter's story. It adds a SetLevel special event, and an AddPlayer event when there are opponents, and it is handed the challenge GameObject. Nothing on that challenge says which character a win should open. So a story win goes straight from "Complete" to the next cutscene and leaves the unlocks alone. BaseChallenge already has a characterUnlock field, so the simplest fix is to set it here rather than on each chapter's prefab by hand. Every chapter passes through Events, and the value can come from the chapter object's position: 6 + story.transform.GetSiblingIndex(). That keeps the mapping in one place. It does assume the story objects are in chapter order under their parent, which I should still check.

Tests need an extra press after the win screen, and a check that "Character 7" is shown. They should also assert that gameProgression.unlocks[6] is true after the tutorial. Later chapters' flows, like the one leading to C17, need the same extra press.